Signing out leaves the account's authentication tokens stored on the device. This is true whether the user signs out or the app signs them out. The next session could still find a valid account and use the previous user's credentials. Logging out should always remove those tokens.

Right now `ProfileManager.Logout` unregisters the push device when `performUnregisterDevice` is set. It deletes the PIN and other login settings only when `deleteLoginSettings` is true. Then it drops the profile, groups, delegate and cached data. Nothing in it clears the account held by `HttpClientManager.Instance.AuthenticationManager`. Other code, such as `ProfileServiceManager.UpdateAllProfileInformation`, calls `GetValidAccount()` when no account is passed in. That call could still return the old login after logout.

I'll call `AuthenticationManager.DeleteAccount()` unconditionally. It goes after the optional unregister and before the `deleteLoginSettings` branch. Unregistering probably needs a valid token, so it has to run first. The tokens are not a login setting like the PIN, so they must go on every logout, not just a user's own sign-out. I'll also update the summary comment to say this.

A test should check that after `Logout(false, false)` `GetValidAccount()` returns null. It should also check that with `performUnregisterDevice` true, unregistration still happens before the tokens are removed.